An avatar that spawns while the match countdown is still running does not stay invincible until the countdown ends. It can lose invincibility well before then and take damage before play starts. It should stay invincible through the whole countdown and lose invincibility exactly when the countdown finishes.

When an avatar is created, its invincibility is set from one of two values. The non-respawn branch passes an absolute tick, `gs.Time + characterConfig.SpawnInvincibilitySeconds * 30`, so the invincibility value is probably an end time rather than a length. The respawn branch passes `respawnTime - gs.Time`, which is a remaining duration. If that is read as an absolute tick, it lands in the past or far too early. So an avatar spawned during the countdown, which I believe goes through the respawn path with `respawnTime` at the countdown's end, loses protection early. The fix is to pass `respawnTime` directly, so both branches hand over an end tick. I need to confirm that nothing else relies on the old subtraction.

The test uses a countdown of 3 seconds. It waits for the enemy to have health, then ticks until `gs.Time` is 89 and asserts the enemy still has invincibility. After one more tick it asserts invincibility is gone. This pins the cutoff to the exact tick where the countdown probably ends, which at 30 ticks per second would be 90, and catches both early and late expiry.